In the images game, tapping the correct picture adds points but leaves the points label and progress bar stale. Also, wrong-frame marks and the last confirmed answer carry over into the next question when a tap advances it. Each question should start fresh, and the score display should stay accurate.

Right now the picture-tap handler adds RoundPoints to Points but never rebuilds PointsLabel or sets PointsProgress. Only ChooseOption_Clicked does that. The per-question reset lives only in ChooseOption_Clicked's correct branch: clearing btn, restoring the four frames to "frame_whois" at full opacity, and zeroing sel1..sel4. A question reached by tapping a picture therefore inherits the old sel flags, so btnTest_Clicked's early returns can still fire. The chose field is never cleared, so an answer name can clash across questions. I plan to move that reset into wherever a new question loads, clear chose there too, and give the tap path the same label and progress refresh.

I am writing the tests for the page now. The first taps the right picture and pins "20 Pts." and a progress of 0.2. The second marks a frame wrong, advances by tap, chooses that frame again and expects no extra toast. The third confirms the right answer and expects chose to be empty once the next question is in place.